The character-switch toggles in the control window do not work: spawning a player adds no toggle for it, selecting one does nothing, and a dead character's toggle stays clickable. Each player should get a working toggle that becomes unusable once that character dies.

When CharacterManager sets the current player, it only wires the camera and the skill count. It never tells UIControlWindow about the character. On the window side, AddToggleItem instantiates and images a UISelectPlayerItem but never registers its HUIToggle with toggles_Content. No select callback is set, and ClearToggleItems is empty. So the toggle group has nothing to track, and GetFreeToggleIndex in the death path probably sees no real toggles. I'll call AddToggleItem when a player is set. It passes null for info, so SetImage still needs a look to confirm it tolerates that.

In the window, I'll register each toggle with the group, hook OnToggleSelect, and make the clear method destroy and empty m_Toggles. On death, I'll mark m_Toggles[index] non-interactable before looking for a free index. That assumes index lines up with the order toggles were added, which is worth checking. A test should pin down that after a death, that toggle can't be pressed and selection moves to another free toggle.